The codebase is cluttered with casts that do nothing: a literal zero cast to decimal, casts to a type the value already has, and int.Parse results cast to int. They add noise and hide intent. Remove these redundant casts without changing any behaviour.

In this file, the check that flags "Addebito ad un cliente una quota superiore al prezzo" compares prezzoSconto against (decimal)0. prezzoSconto is a decimal from decimal.TryParse, and the integer literal 0 converts implicitly to decimal. So the cast only adds noise. Writing prezzoSconto > 0 gives the same comparison, and the surrounding conditions stay as they are: the tag "PB", the "€" quota, and quotaVal > prezzoSconto. I am not reworking the nested else-if or the ErrorText logic, because this is a cleanup, not a behaviour change.

The same kind of cleanup happens in the related files. NumericUpDown fields cast to their own type, ToString() results cast to string, a form cast to Form before ShowDialog, oggi.Year cast to decimal, and int.Parse cast to int all lose their casts. Each of these widening or identity conversions is implicit, so the compiled result should not change. No new test is needed beyond making sure the build passes. The quota-above-price warning should still appear for a positive price below the quota and not appear for a zero price.